The real-time view model refers to the common library's measurement buffer, `MesswertSpeicher`, and its `MESSWERT_TYP` enum through the partly qualified prefix `common_lib.Model.` in more than a dozen places. This makes `UpdateMinMaxValues` hard to read. The prefix also only resolves because the file sits under the `valviRel` namespace. I want these references short and unambiguous, pointing clearly at the common library's model. The file imports both the common and the de90 model namespaces, so this must not conflict with them. Behaviour, including the min/max values shown per channel and output, must stay exactly as it is.

The view model imports two model namespaces, `valviRel.common_lib.Model` and `valviRel.de90_support_lib.Model`. It already aliases `DataPoint` to the de90 version, which shows the two namespaces share type names. For the measurement buffer it does not use the plain type name. It writes `common_lib.Model.MesswertSpeicher` when creating `MySpeicher` from the selected interval (`zeitraum * 1000` and `TimerMessIntervall`). It also writes `common_lib.Model.MesswertSpeicher.MESSWERT_TYP.INPUT`, `ANZEIGEWERT` and `OUTPUT` in every `GetMinValue` and `GetMaxValue` call in `UpdateMinMaxValues`.

That prefix works only because lookup climbs from the current namespace up to `valviRel` and finds `common_lib` there. It is long and noisy, and in `UpdateMinMaxValues` it pushes the useful parts of each line, the channel and the value type, far to the right. It also relies on no nearer namespace or type named `common_lib` coming into scope. The explicit qualification is probably needed because `MesswertSpeicher` is ambiguous with both model namespaces imported, though I have not checked that.

I am weighing three options. The first is another type alias like the `DataPoint` one, `MesswertSpeicher = valviRel.common_lib.Model.MesswertSpeicher`, which would pick the common type whenever the bare name is used. The second is fully qualifying with `global::valviRel.common_lib.Model`, which is even longer. The third is a namespace alias, `Model = valviRel.common_lib.Model`, placed in the namespace body next to the other usings. That gives the short prefix `Model.MesswertSpeicher` and says plainly which library the type comes from. I prefer the namespace alias, because the call sites stay explicit without silently changing what a bare name means anywhere else in the file.

The alias name `Model` has risks I still need to check. An alias declared in the namespace body conflicts with any type or namespace called `Model` declared directly in `valviRel.de90_support_lib.Content.RealTimeUserControl.ViewModel`; that would be a compile error. Inside the class, a member called `Model`, such as a property or field, would take precedence over the alias and break these references. So I have to look at this class and its base classes for such a member. Within this file the alias does take priority over the outer `valviRel.de90_support_lib.Model` namespace, so `Model.` here means the common library and not the de90 one. That is the intent, but someone reading the code should understand it.

Every `common_lib.Model.` occurrence in the file moves to the new prefix: the constructor call where `MySpeicher` is built and all the enum arguments in `UpdateMinMaxValues`. The `IsAA1Enable`, `IsK2Enable`, `IsAA2Enable`, `IsK3Enable` and `IsAA3Enable` guards stay as they are, and so do the channel constants and the `* 1000` scaling. I will search the rest of the file for any remaining `common_lib.Model` references so the style is consistent. No other files need to change.

The main check is that the project compiles with the alias and that each symbol resolves to the same type as before. A test around `UpdateMinMaxValues` should confirm that, for a buffer filled with known samples, the K1, K2 and K3 input and display min/max and the AA1 to AA3 output min/max still match the values from the common library's `MesswertSpeicher`. It should also confirm that disabled channels leave their fields untouched.